The achievement pop-up stays up for a different length of time depending on how many GUI events arrive each frame. Mouse movement, clicks or key presses make it vanish sooner. It should ease out at a steady rate tied only to rendered frames, whatever the input.

In the achievements OnGUI, Timer is eased toward 0 with Mathf.Lerp by Time.deltaTime / 10. The pop-up hides once Mathf.Round(Timer) reaches 0, meaning Timer has dropped below 0.5. Unity calls OnGUI once per GUI event, so there is a Layout pass, a Repaint pass, and extra passes for input events. Each call within a frame applies the same deltaTime again. The decay therefore runs at least twice per frame, and faster still while the player moves or clicks. The comment's estimate of roughly 2.5 minutes at 60 fps only holds for one step per frame.

The simplest fix is to guard the Lerp so it runs only when Event.current.type is Repaint. That gives one step per rendered frame and leaves the display code untouched. I could move the decay into Update instead, but OnGUI already owns both the timer and the rounding. A one-line guard keeps the logic in one place. The comment should say why the guard is there.

A test should check that firing extra input events within one frame does not shorten how long the pop-up stays up.